Wherever this form needs a null pointer, it writes `new IntPtr()`. That covers the thumbnail callback data for the menu icon and the home title-bar button, and the buffer argument of every `InternetSetOption` call that tells WinINet clients the proxy settings changed or should refresh. The value is correct, but it reads like a pointer is being allocated, and it hides that "no buffer" is meant. Use the standard, self-describing null-pointer value throughout instead, so the intent is obvious. Behaviour should stay exactly as it is today.

Today the form builds a zero pointer with `new IntPtr()` in several places. One is the `callbackData` argument of `GetThumbnailImage` for the menu icon (30×25) and the home button icon (20×20). The others are the buffer argument of the paired `InternetSetOption` calls with options 39 (INTERNET_OPTION_SETTINGS_CHANGED) and 37 (INTERNET_OPTION_REFRESH). Those pairs appear in three spots: after the registry write in the try block, in the path that clears `currentProxyWork` and refreshes the form, and in the method that only re-sends the notifications. In every case the buffer length passed is 0. A zero pointer is clearly the intent there: there is no payload, just a signal.

The problem is readability, not correctness. The default constructor of a value type gives the zero value, so `new IntPtr()` and `IntPtr.Zero` are the same at runtime. But `new` next to an interop call suggests that something is being allocated or handed to native code. The first argument of those same `InternetSetOption` calls already uses `IntPtr.Zero`, so one call mixes two spellings of the same thing. I want a single idiom.

I could add a named local or field such as a "no buffer" constant. That adds a name for something the framework already names well, though. I could also use `default(IntPtr)`, but that still reads as less direct than `IntPtr.Zero`, which is already the form in this file. So I replace every `new IntPtr()` with `IntPtr.Zero` and change nothing else. The option numbers, the inline comments, the call order (39 before 37), the thumbnail sizes and the surrounding try/catch all stay as they are.

There are no real edge cases. `IntPtr.Zero` is a static read-only field, not a constant, but it is only used as an argument here, so that never matters. The `GetThumbnailImage` callback is `null`, and the docs say `callbackData` must be zero, which is now written out literally. I should still search the rest of the project for other `new IntPtr()` uses. If there are any, they should change the same way for consistency, but nothing outside this form depends on this edit.

Because the behaviour is identical, a test can only confirm that nothing moved. The form should still build its menu icon and home holder button at the same sizes. Switching the proxy on, switching it off and the refresh-only action should still send option 39 and then option 37 with a zero buffer and length 0. Checking this probably needs manual verification that a running browser picks up the change, since the calls go straight to WinINet.